The replay viewer prints a "Checksums written to …" line to standard output whenever it records a new checksum file. A successful run should be silent, with only problems such as checksum mismatches or missing input files reported, so scripted or automated use sees no routine output.

When the checksum path given to `ReplayFileViewer.Main` does not exist, the viewer creates it, saves `game.ChecksumFile` through the serializer, and then announces the path on the console. The verify branch for an existing file already says nothing unless something is wrong, so recording is the one success path that talks. I am dropping that `Console.WriteLine` instead of moving it to stderr, because stderr is where real problems belong. Recording needs no confirmation; the file's presence is enough. While I'm here, I'm trimming the class summary to one sentence: it plays a replay, verifies an existing checksum file and records a new one.

The tests should pin down several things. The first run records and the second verifies, both return 0, and captured stderr stays empty across both runs. After one stored checksum is altered, the next run still returns 0 and stderr starts with "Checksum mismatch in frame 5:". A run with a missing database file returns 1 and names that file in stderr. The tests swap `Console.Error`, so they probably have to run without parallelism.